The mount window's hatch tab has no test. Nothing checks that it lists the mount eggs the hero can hatch along with what hatching needs. Nothing checks that clicking hatch without the required items opens the item guide and sends nothing, or that with them it sends the egg's slot and then shows the hatched mount. I want this flow pinned down so that changes to mount eggs or item handling cannot quietly break hatching.

The mount tests already cover the locked-mount offer and riding, but not the hatch tab itself. I want one test that drives the whole tab. It puts an Ash Mare Egg (9710002) in the bag, opens the mount window, and switches to the tab with OnClickMountHath. It then reads the first egg row and the first need row. The need row should show Essence at 0/1. Clicking OnClickHatchEgg at that point must open ItemGuideView and leave the CMSG_EGG_INCUBATE_MUTI count unchanged, so I compare counts before and after rather than checking for no packet at all. After popping the guide and adding an Essence (10218005), the same click must send the packet. Its tail should be a count of 1, a zero, and the egg's slot 20 (0x14). Feeding back SMSG_EGG_INCUBATE_MUTI_RESP with 9700002 should put "Ash Mare" in the model panel's name label.

Eggs and souls are type-30 items, and the bag helper writes nothing extra for them today, so the item packet the test builds probably does not match what the client reads. The helper needs to write -1 for the gear block's part on type 30 and stop there. The pet side needs the same items, and its coalesce enum values look wrong, so I'm fixing those together and adding a matching pet hatch test. The mount test waits two frames before reading the grids and closes everything in a finally block so a failure does not leak open windows into other tests.